The prize-result screens in MaisAnimaisScreen build an empty Sprite before loading the real one from Resources. That throwaway object is pointless allocation and draws a Unity warning or error, since sprites shouldn't be created with new. The no-prize, ticket and prize paths should load their avatar sprite directly, and the screens should look and behave as before.

In three places (the no-prize case, the ticket case, and the prize case that picks imgName in a switch), the code declares avatar as new Sprite() and then immediately overwrites it with Resources.Load<Sprite>(...). The first object is never used. Sprite is a Unity object, so constructing it with new is wrong. Unity objects come from asset loading or factory methods, and this constructor likely triggers a console complaint as well as a wasted allocation. The fix is to initialise avatar straight from Resources.Load in each spot.

Behaviour otherwise stays the same. If a resource name doesn't resolve, Resources.Load returns null either way, because the placeholder was already discarded. UpdateWonScreen gets exactly what it got before. I'm not adding a null fallback here, because that would change behaviour beyond the cleanup. A quick check is to trigger each of the three result screens and confirm the avatar appears and the Sprite-construction warning no longer shows up in the console.